Demolition in the sandbox and the levels feels sluggish. Crates, bricks, planks, logs, rocks, the bus and dynamite take too much punishment before they break, so explosions leave structures mostly standing. The sandbox destruction goal for the default build currently reads "Destruction:\n0/1350", and reaching the achievement takes too long. I want every material noticeably weaker, so that blasts visibly wreck things and the achievement is reachable with a single well-placed explosive. The sandbox goal should show 0/675. The gameplay tests should still check that the bomb goes off on its timer, shakes the camera and throws debris away from the blast.

Today the scene setup registers each material with a third numeric value: Crate 30, Brick 40, Plank 15, Log 25, Rock 80, Bus 500, Dynamit 10. That value is probably the durability or point worth of a piece. I'm lowering all of them to Crate 15, Brick 25, Plank 10, Log 15, Rock 50, Bus 300 and Dynamit 8. The sandbox destruction target for the default build (BuildMenu 0, SizeSlider 9) then becomes 0/675, half the old 1350. That target is probably derived from the pieces in the built structure, which I should confirm rather than assume. The assertions in SandboxTests and SceneTests that compare against the counter text have to change to 0/675, including the check after pressing RebuildButton.

The bomb test currently drops the bomb at (3, -2) and assumes crates are flung leftward, checking that the largest -velocity.x exceeds 5. That direction only holds for one placement relative to the stack. I'd rather make it placement-independent. I'll record the explosion's position and take the dot product of each crate's velocity with the normalized vector from the blast to the crate. Then "pushed away from the blast" is the real claim. I'll drop the threshold to 3, since weaker, lighter-breaking pieces scatter differently. I'm moving the drop point to (2, 0), the same spot the SceneTests level swipe now uses, where it reliably hits the structure.

The old timing check, Time.time > 2f, says little. Instead I'll count the frames stepped after the 1.7-second wait until an Explosion(Clone) appears, and require 15 to 25. That pins the fuse to a window rather than a floor, so a timer that fires too early or far too late fails. I'll assert separately that the Bomb(Clone) is gone, with Assert.Equal so failures are readable.

The timing-sensitive waits need retuning. In the destruction-meter test the wait after the swipe goes from 5 to 6 seconds so the meter reaches the new target before the single achievement and its 100 glitter are counted. In the level test the wait after the first "wait 3" shrinks from 7 to 5, because weaker pieces should let the marker drop below the goal sooner. The tests should keep asserting the Crack_Sound log entry and the pointer rotation.